The test harness can only run the example host against the Mods folder exactly as it sits in the repository. That means there is no way to check how the mod behaves after a modder edits one of its files, for example a config value or an XML property. Tests also have no easy way to pull out what a single command printed. They can only do that for state dumps. I want tests to be able to run the host on a modded copy with one text replacement in one mod file, leaving the real folder untouched, and to read the output of any command by its name and occurrence.

Right now `Host.Run` writes the commands to a temp work directory and starts `dotnet Example.dll --mods <Root>/Mods commands.txt`. So every test sees the checked-in mod. Coming tests, such as checking that tractor handling picks up edited properties, need a modified mod. Editing files under Root is not an option, because tests may run in parallel and a failure would leave the repo dirty. The mods path therefore has to be a parameter. I'll move the process launch into a private `RunOn(mods, commands)` and have `Run` pass `Path.Combine(Root, "Mods")`. That keeps every existing caller as it is.

For edits I'll add `RunEdited(file, text, replacement, commands)`. It copies the whole Mods tree into a fresh temp subdirectory, keeping relative paths and creating each directory it needs. It then rewrites one file under `SmartFifth` with a plain string replace. Before replacing, it asserts that the file contains the text. Otherwise a typo in a test, or later drift in the mod file, would quietly run the unedited mod and the test could pass for the wrong reason. The copy is deleted in a `finally`, so it goes away even when the host run throws. I'm choosing a single text replacement over a callback or multiple edits because it matches what a modder does and keeps call sites short. A second edit can be added later if a test needs one.

For reading output, `State` already finds the nth "> state id" and cuts up to the next "\n> ". I'll add `After(output, command, nth)` that does the same for any command line. It searches for "> " + command + "\n" so that "key H" doesn't match a longer command starting with the same text. Like `State`, it asserts the command was found and returns the rest of the output if that command is the last one.

Other tests can now loosen assertions tied to stock data. The StartTests handling check only needs the "Tractor 2 handling: " prefix, since the rest now depends on what the mod's vehicles.xml carries. A test should pin down three things. An edited value shows up in the host's output. A replacement text that isn't in the file fails loudly. The repository's Mods folder is unchanged after the run.